The map's coordinate display lacks a regression test for the MGRS grid, J114. Two things need checking. When MGRS is picked, the current point must show as its MGRS reference, which GeoConvert computes through the Windows command shell. A point given as an MGRS reference must come back correctly when the display returns to latitude/longitude. Without the test, a break in the shell-driven conversion could go unnoticed.

The map tests already open the map at a point with OpenMapAt and close it with CloseMap. Nothing yet exercises the MGRS choice in CboGrid, and that conversion goes out through the command shell to GeoConvert. It is probably the fragile spot: it depends on quoting, the shell and the tool's output format. I want one test that covers both directions rather than two separate ones, because the reverse direction is the one most likely to fail silently. I open at 43.6301, 3.8912 and select MGRS by its index in ModStart.gGrid, so the test does not hard-code a position. Then I check the exact text "MGRS 31TEJ 71893 31176 WGS84" in TxtCoor.

For the reverse, I clear gCurLat and gCurLon and set gCurCar to the MGRS text. That way the only source of the point is the reference itself. I then switch back to LATLON. MGRS rounds to the metre, so I can't expect the exact decimals. A Like pattern with a trailing wildcard after each coordinate tolerates the extra digits. The test ends by closing the map.